Inline images in HTML emails shown by the MSG viewer often fail to display. The data URI built for a cid-referenced attachment gets a malformed type, and file names with several dots or none break it. Inline images should render reliably whatever the attachment's name.

AddInlineImageToBody replaces the first cid: src in HtmlEmailBody.Html with a base64 data URI. The type part comes from attachment.FileName.Split('.')[1], and that has three problems. It produces something like "data:png;base64" with no "image/" prefix, so it is not a valid MIME type. For a name like "logo.final.png" it picks "final" instead of the real extension. A name with no dot throws an index error, and a null FileName throws a null reference.

I'll build the type as "image/" plus the extension from Path.GetExtension, with the leading dot trimmed and lowercased. A null FileName is first turned into an empty string. Path.GetExtension returns the last extension, so multi-dot names work, and it returns empty when there is no dot. That edge case yields a bare "image/" type instead of an exception, which browsers usually still sniff. Deriving "jpg" rather than "jpeg" is a known imprecision that browsers tolerate.

The file must import System.IO for Path, so I need to check the usings. Tests should cover "a.PNG", "a.b.gif", a name without an extension and a null name, asserting the resulting src prefix and that nothing throws.